The code that fills the class list reads the row's "ID" column in more than one place. It also converts it to a string again and again, even reading it back out of the item's Tag. The file also carries a using for System.Windows.Forms that nothing in it needs. Tidy this so the key and tag come from one value, with the list's behaviour unchanged.

The loop over dt.Rows builds an MCItem for each row with an empty parent_ID. It sets item.Tag from row["ID"].ToString() and then keys the items dictionary with item.Tag.ToString(), which round-trips through the object Tag. For child rows it reads row["ID"] again to set sub.Tag. I plan to read the ID once per row into a local string id, next to parentID, and use it for the tag and the dictionary key in both branches. The values stay identical, because Tag was already the string from ToString(). So lookups by parentID and the insert position, ClassList.Items.IndexOf(item) + item.SubItems.Count, behave exactly as before.

I also want to drop the System.Windows.Forms using. I need to confirm that nothing left in the file relies on it, such as MessageBox or a type that clashes with DSkin.Forms, before I take it out. Otherwise the build breaks. This is a pure refactor, so existing tests are enough. A check could assert that a subclass ends up directly after its parent group, with the tags matching the row IDs.